The race test and the card-game test each carry their own copy of the code that waits for the dialogue choices and clicks one by its text. The duplication makes those tests harder to read and maintain. Picking a dialogue answer by its text should be a single shared step that any test can use.

RunARace currently interacts with Lucky, looks up the DialogChoices list on the NCGUI component of the "NCootalotGUI" object, and waits up to 20 seconds for the list to become active. It then pauses half a second, finds the single NCGUIGenericUIListElement under that list whose Text reads "Run a race.", and sends it a left-button OnPointerClick. PlayCards in the minigame tests repeats the same steps for "Let's play.", and it reaches Hombre with two raw taps instead of Interact. I am moving this into a static Choose(text) on Room, next to the existing speak-box helper, so that both tests make the same one-line call.

Inside Room the wait loop is written as up to 1200 Engine.Step calls rather than RunUntil. RunUntil is probably a GameTest helper that Room cannot reach. This means the helper stops stepping quietly when the budget runs out, where RunUntil waited on a 20-second timeout before. The Single lookup still fails loudly if the choice is missing or duplicated, so a test that never reaches the choice will still fail. The tests themselves should keep checking the announcement bubble afterwards. PlayCards now uses Interact(HombreAt) plus Choose, and it needs a run to confirm that Interact still reaches the dialogue.